Interstitials are currently handled the same way whether the player quits, restarts, moves to another screen, or a round simply ends. Round-end interstitials need different handling than player-driven navigation, and a quit should be told apart from a real loss, so players get fitting pacing.

Today Quit, Restart and the screen-switch handler all pass through IfAcceptingInput. They start the loading screen, and once it covers, they call ShowInterstitialIfWanted with only a continuation: dispatching "!Quit" on viewEvent, restartLevel, or showDelegate. Nothing tells the interstitial logic why it is being invoked, so it cannot treat a round-end case differently from a player-initiated action.

I will give ShowInterstitialIfWanted a second boolean parameter. At these three call sites, where the loading screen is already covering, I pass false. That is probably the path that keeps them on the existing behaviour. The round-end path, which lives elsewhere, will pass true, likely combined with a DelayedExecutionSignal so the interstitial waits a moment. A LossReasonId with Quit makes giving up distinguishable from real losses. I still need to check every other caller of ShowInterstitialIfWanted and update it to the new signature. A test should pin down that DelayedExecution fires its callback only after the accumulated SlowUpdate time passes the delay, and exactly once.